Tidy the field section comments in LocalGameWindowCtrl. The class carries empty "//==CONSTS==" and "//==PROTECTED FIELDS==" section markers that label nothing. They clutter the file and suggest that constants or protected members exist. Only the headers with content beneath them should remain.

LocalGameWindowCtrl splits its members with banner comments. "//==CONSTS==" sits directly above "//==PUBLIC FIELDS==" with nothing between them, and "//==PROTECTED FIELDS==" sits directly above "//==PRIVATE FIELDS==" in the same way. So the class has no constants or protected fields under those markers, and a reader scanning for them wastes time. I am deleting the two empty markers and keeping the public and private headers, which introduce real fields such as instance, JoinedUserComponent, _selectedConnectionIndex and _selectedIPAddress.

I could add placeholder members instead, but that would invent state the class does not need. Deleting the markers is the honest fix. The edit touches only comments, so the field declarations, serialization and behaviour stay the same. No test applies beyond checking that the file still compiles.